Players can share levels from the level editor, but other players have no way to browse those levels, play them, or rate them. Add a user-levels browser reachable from the title screen. Playing a shared level should end in a feedback screen with the level's score and a rating form, not the campaign win/lose flow. Guests see that screen without rating controls.

This scene-setup table registers a builder for each level. Each builder composes common pieces such as Common(p), Camera(), and Level(p, n, setup). The editor preview already loads a level through LogicWebLoader, so shared levels can reuse that path. I need two new entries. The first is a browser scene: common setup, a camera, and a new component that lists levels. The second is a play scene that loads level 6 with LogicWebLoader, marks GameLevel as userLevel, and attaches a feedback display to the "Displays" object. I am adding a display rather than a whole new scene, so the usual HUD and play flow stay as they are.

GameLevel probably has to read the userLevel flag so that a win or loss goes to feedback instead of "Level Cleared!" or "You Lose". The Levels enum also needs the two new entries. Tests should cover listing with author and vote counts, a rating that updates the star count, an earlier rating showing again after a loss, and guests seeing no rating controls.